When an export is cancelled in the Started state, before any writing has begun, it is reported as cancelled but the writer itself is never stopped and the new match entry is left behind. Cancelling at that point should stop the writer and remove the match too.

Right now CancelExport only calls m_videoCompositionFileWriter.Cancel() when the writer is in WritingMedia, and relies on the writer's state change to report the cancel. In the Started state it just sets ExportState to Cancelled and raises ExportCancelled. The writer is never told to stop, so it can probably move on to writing afterwards. The new match also stays in place even though nothing was exported.

I'll cancel the writer in the Started branch as well. I also want to keep the direct reporting here, since nothing has been written yet. If VideoCompositionFileWriter_StateChanged stayed attached, the Cancel call would probably fire it too. That could report the cancellation twice or run its cleanup twice. So I detach the handler around Cancel and reattach it in a finally, so an exception can't leave it unhooked. Then I call DeleteNewMatch myself before setting the state. The handler's own cleanup for a cancelled write probably does much the same, and that still needs a look. A test should check that cancelling in Started stops the writer, raises ExportCancelled exactly once, removes the new match, and leaves the handler attached for the next export.